Several save-slot actions act on the wrong slot or get stuck. Loading a slot opens whichever slot is currently selected rather than the one asked for, and deleting a slot removes the selected slot's files instead. "Continue" fails when a save date is recorded but the save file is missing, instead of offering to start a new game. After a cloud download, the slot is loaded before the downloaded data has been written. The wait for the web save time is never cleared when the player isn't signed in or the request fails. Each action should affect the requested slot and finish cleanly.

Right now `load_game_slot(slot)` and `delete_game_slot(slot)` both take a slot number and then ignore it. Load plays the decide sound and calls `LoadSaveUtilities.load(local_save_file)`, and that path probably comes from `HBTemp.selected_saveslot`. Delete builds `file_path`, the `-safe.sav` shield path and the `local_save_date` index from `HBTemp.selected_saveslot`. So when the caller's slot and the selected slot differ, the wrong file is read or deleted. For delete, I'll use `slot` everywhere. For load, I'll set `HBTemp.selected_saveslot = slot` before loading. That way `local_save_file` and everything downstream agree on the slot, and I don't need to thread a path through.

In the continue check, `File.ReadAllBytes(path_for_classic_loading)` runs whenever a save date exists. That date can exist without the file, for example after a file is lost or deleted outside the game. The read then throws instead of falling into the "nothing to load" branch. Guarding it with `!File.Exists(...)` inside the same `||` chain sends that case to the existing new-game prompt. I prefer this over a try/catch, which would also swallow real read errors.

In the cloud path, `getSaveDataScheduled` is asynchronous, but `load_game_slot` is called right after scheduling it. The load therefore reads whatever was on disk before `on_save_downloaded` writes. I'll capture the slot in a local and load it inside the callback, after `on_save_downloaded` runs. Capturing it matters because `selected_saveslot` might change before the callback fires.

`waiting_for_web_save_time` is never reset when the request throws or when the guarding condition is false, probably the not-signed-in case. Anything that waits on it would hang. I'll clear it in the catch before showing the error and in a new else branch.

Tests should cover these cases:
- Save slots 1 and 0 with distinct states, leave 0 selected, load slot 1, and assert slot 1's state.
- Delete slot 1 while 0 is selected, and assert that slot 0's file survives and slot 1's is gone.
- Set a save date with no file, call `continue_loading`, and assert the two-choice prompt appears.
- Call `refresh_save_time` while not signed in, and assert nothing is awaited.